The PsiTherm plug-in no longer builds. Its other partial files and the toolbox control were reorganised: fields and members were renamed, some event signatures changed, and several namespaces went away. This file still uses the old names and still expects state that nothing declares any more. The plug-in needs to compile and behave as before. Saving, exporting and the handling of detail views should keep working against the current toolbox control and host API. Opening a document should also run the heat-bridge check and start tracking changes to that document's objects.

This partial class of PsiTherm reads a lot of state it never declares: bq, al, am, ao, Core.ApplicationID, LicenseInfoCode and several private flags. It also calls toolbox methods by names that PsiThermMainCrtl no longer has, such as GetPsiDetailClass and UpdatePsiPageOnChanges. The control's members now have unclear short names. atu(bool) moves data between the controls and the properties. The sibling files use the field names m_s_name, m_s_version, m_s_versionLang and _gArchitectCategoryTools, and they use s_code where the older files used FA. The property getters here still return aa, ab, v, bs and br, and EnablePsiThermTools still loops over ac. None of that resolves any more.

I want this file to hold the plug-in-wide state that the rest of the class relies on, in one documented region. That region covers the toolbox reference, the edition and sub-licence levels, the seller, the stored activation data, the description and author strings, and the detail state new views start with. It also needs the few small helpers other partials call: OnChangedView, IsAccess, RecreateOldContentDrawing, the start-category handler, and the FM and YM holder types. I considered putting them in the sibling partial that already holds the constructor and fields. I keep the licensing-related items here because CheckDongle and LicenceControlSevLock, which use them, already live here. That keeps each piece of state next to its readers. I keep licence behaviour exactly as it is. The licence part of the change is only about names and declarations.

The event wiring needs the most care. PsiThermMainCrtl's OnChangeDrawingProperties delegate now carries a PsiEventArgs, so ChangeDrawingPropertiesSave has to take that single argument. ChangeCalculateProperties is gone. I subscribe Instance_OnEventHandlerGenericPositionPropertiesChanged to the drawing event, next to the save handler. I subscribe Instance_OnEventHandlerRecalcPsi_And_OR_ClearMeshFlag to the calculate event. Both handlers probably live in another partial, so I still need to confirm their signatures match the delegates.

Several host-API calls have shifted too. I write the defaults under the DefaultDialogData category, not User. BasePropertiesDomain.Application becomes 0, probably because the parameter is now a plain domain value; that needs a check, so the application-wide properties are still the ones found. MakeUpdate becomes InitFromData, and GetConnectedPsiModuleElem becomes GetChildPsiModuleElement. SaveSelectedObjectsAsSymbol now takes a second argument, and I pass null. The activation string also takes a helper key under its current name.

In OnDocumentOpened I run HeatBridgesCheck first. Then I attach OnDocBaseObjectModified to DocumentBaseObjectModified, detaching it first, so a second opened event for the same document does not register it twice. The subscription is guarded by a null check on sender.Document. The existing try block right after it still dereferences sender.Document, so a null document still ends up in its catch. The new helpers return early when a view, its ViewMap or the toolbox is missing. IsAccess refuses any view whose ViewManKey is not the detail view manager before it prompts the user at all.

A test should pin down a few things. Opening the same document twice leaves exactly one OnDocBaseObjectModified subscription. ChangeDrawingPropertiesSave returns quietly when bq is null or has no detail. EnablePsiThermTools still starts at index 1 and never touches tool 0. The saved defaults land in the DefaultDialogData category and are copied into the application-wide properties. OnChangedView binds the toolbox to the detail of the view that became active. Finally, the project has to build, including the other partials that reference the members declared here.